The wind rose panel in the risk analysis view crashes with a null reference exception while it is being set up if no current wind rose exists yet. The panel should open cleanly in that state, without touching roughness or change notifications, instead of bringing down the UI.

During setup, after hooking windRoseCanvas.SizeChanged, the code reads CurrentWindRose.SurfaceRoughness.Value to pick the matching item in roughnessCombobox, unless the value is 0.01. It then subscribes WindRose_ValuesChanged to CurrentWindRose.ValuesChanged. Both steps dereference CurrentWindRose with no check, so a null wind rose throws before setup completes. I'll guard each of the two uses with a null check instead of returning early from the method. That way, anything else done during setup, such as the canvas SizeChanged hookup, still runs whether or not a wind rose exists.

With a null wind rose, the combobox keeps whatever selection it starts with, and no ValuesChanged handler is attached. If a wind rose gets assigned later, something probably has to apply roughness and subscribe then. I'll check how CurrentWindRose is set before assuming that already happens. A test should build the panel with CurrentWindRose null and confirm that no exception is thrown. With a non-null wind rose, the combobox item whose tag matches the roughness should still be selected, and the handler should still fire when values change.